Parsing the build time string relies on the device's current culture, so on machines with a different locale the stored build time can fail to parse or come out wrong. When that happens the update event never fires. The build time should parse the same way on every locale.

Right now BuildTimeMS comes from DateTime.ParseExact(BuildTimeString, BuildTimeFormat, null). Passing null as the format provider makes .NET use the current thread culture. The format string fixes the field order, but culture-dependent parts still follow the user's locale. Those parts include the date and time separators, AM/PM designators and possibly the calendar. The text in the file is written in one fixed format, so a player whose locale uses different separators can hit a FormatException. Then onBuildTimeUpdated is never raised.

The fix is to pass CultureInfo.InvariantCulture as the provider, which needs the System.Globalization using. I am not rewriting BuildTimeFormat to escape the separators, because the invariant culture handles every culture-sensitive token at once. Whatever writes the build-time file should probably also format with the invariant culture. That still needs a look. A test should parse a sample string such as "05/03/2021 14:30" with the thread culture set to something like de-DE or a non-Gregorian locale. It should then assert that the resulting Unix time is the same as under en-US.